The DI page no longer builds because the shared library now names the DI counter modes differently. Counter and the two latch edges are no longer valid names. The page should compile again and still show the right tab and buttons for each mode.

When the DI counter mode changes, this page picks a tab and sets the Start and Clear buttons from tmpDiCntMode. Counter mode selects tabCounterMode and shows both buttons. Either latch mode goes to a shared latch page, where Clear stays but there is no start/stop. The comparisons still use DiCounterMode.Counter, RisingLatch and FallingLatch. The enum now has CounterMode, LowToHighLatchMode and HighToLowLatchMode, matching the CounterMode and DiMode names other pages use, so these references no longer resolve.

I'm renaming only and keeping the branch layout. Rising maps to LowToHigh and falling to HighToLow, though both share one branch anyway. Adding compatibility aliases to the enum would keep two names for each value, which is worse. The other pages are already moving to the library's new names (AmaxSuccess, FunctionBitMap.CNT), so this keeps them consistent. A test should check that each mode selects the expected tab and the expected Start/Clear visibility.